QuestSubdue fails to compile because it compares the result of GameConfig.GetReaction against Quest.Reaction.Enemy, a value that no longer matches the reaction type that GetReaction returns. The subdue quest's defend-target check should use the current reaction values, so the quest code builds again and still fails the quest when the defended unit turns hostile.

QuestSubdue checks mDefend in two places: once at setup, when the player's ship owns the quest and there is no target unit yet, and again in the later update branch. Both places treat the quest as failed when mDefend is null or when GameConfig.GetReaction(mDefend, mUnit) equals Quest.Reaction.Enemy. The reaction enum now lives on GameConfig as Reaction, and its hostile member is called Hostile. QuestDefend, QuestRaid, QuestCapture and the AI code are being moved to GameConfig.Reaction.Hostile in the same way, so I use that qualified name here as well. A bare Reaction or a local alias would leave things inconsistent.

The logic does not change. A null mDefend still fails the quest, and only a hostile reaction does too, since I keep == where the old code had ==. A test should confirm that subduing a target while defending a friendly or neutral unit keeps the quest alive. It should also confirm that a hostile defend target triggers Complete(false) in both places.